The swap actions in the displays dashboard no longer build. They cover the single-candidate swap, the second-surface click swap, and the order-only swap, and each still calls the swap methods on DmCCAAContext_ with an extra trailing true argument. The context's swap methods now take only the adapters. The dashboard needs to compile against that signature, and swapping desktops and swapping display order must keep working as before.

Right now three call sites pass a trailing boolean literal, true. These are SwapTwoDesktopsWithSettings with one adapter, SwapTwoDesktopsWithSettings with SwapedDesktop1_ and surfaceDesktop2.Adapter, and SwapTwoDesktopsOrderOnly. The context class these calls target has probably dropped that parameter. It is probably part of the same API alignment that makes the other dashboard files switch to this.Adapter, copy the GetPresentAdapters result into a new list, and use Utilities.OSType.OS_TYPE_VISTA. The simplest fix is to drop the argument at each call rather than add an overload that still takes the boolean.

I still need to check what that flag used to control inside the context. If it chose a behaviour that is now the default, dropping it changes nothing. If the default is now the false path, the swap might skip a step such as applying settings right away, and that would need fixing in the context, not here. Every other caller of these two methods needs the same edit. A test should confirm that the single-candidate swap, the second-surface swap and the order-only swap each still exchange the expected adapters. It should also check that PutToInitialState and SendOnFinished still run after the click-driven swap.